The log-group type in namespace 꽀 is referred to everywhere by the unreadable name 꼝. That makes constructors and fields that take a logger hard to read, search for and discuss. It should carry a clear, descriptive name, and every reference across the project should follow it.

This class, 꽷꼤, keeps a readonly _log field typed as 꽀.꼝 and takes the same type as the first constructor argument, alongside the API client, the session and MultiConexaoSybase. The type name says nothing about what it is. The parameters are called log, settings, context, dependencia or objetoRequisicao depending on the file, so the name is the only shared clue, and it is opaque. The fix is a rename of the type to LogGrupo, not a wrapper or alias. An alias would leave two names for the same thing and still keep the old one in the signatures.

Because the type is used by many constructors, every one has to change together: the Reinf totalizer and importer classes, DeREEvento1199, ControleProcessos, AuditorEnvioCargaInicial, 꽇꼯, 꽋꽋 and others. Otherwise the build breaks. In this file, only the field type and the constructor parameter change. Assignments and base(codigo) stay as they are. I still need to check any reflection or string-based lookups of the old name. A test should show that the project compiles and that this constructor still stores the logger it receives.